The routine that loads the colour palettes from the Paletten_Grafikliste folder is hard to follow because of its variable names. The variable called Farbwert ("colour value") is really the number of the FW entry being read, while the actual colour read from the file sits in a one-letter variable. Anyone reading or changing the loop gets misled about which value is an index and which is a colour. The names should match what they hold. How palettes are read, converted and stored, and how faulty palettes are flagged, must not change.

Right now the outer variable Farbwert starts at 0 and counts up once per pass. It only builds the key names FW0, FW1 and so on, and decides when the target index i jumps from 0 to 3. The value that GetPPInt returns goes into k. That value is compared with the marker 1944175970, passed by ref to Farbwert_Format_Umwandlung and handed to Color.FromArgb. So the name meaning "colour value" is on the counter, and the real colour value has no meaningful name. That is the whole problem. The logic itself is fine for this task.

I'll rename the counter to an entry-number name and move Farbwert onto the per-pass local that holds the colour. The order matters. C# does not let a local in a nested block reuse the name of a local in an enclosing scope. So the outer declaration near the top of the method has to be renamed first, and then every use inside the loop: the initialisation together with i, the key string, the check that sends i to 3 after the first entry, and the increment at the end of the loop. After that the inner local can take the name Farbwert. It stays an int, so passing it by ref to Farbwert_Format_Umwandlung still compiles. I am not restructuring the loop, for example by deriving i from the entry number, because that would mix a behaviour change into a pure rename.

Nothing outside this method should need touching, since both names are locals. A test should confirm that behaviour is identical. A complete palette file should still fill index 0 from FW0 and indices 3 to 258 from FW1 to FW256. Indices 1 and 2 should keep their defaults. A missing or non-numeric key should still set Palette_OK to false while the loop keeps reading the remaining entries.